The main window does not build against the current note view and helper classes. Saving a note, whether from the Notes Save button or the other save path, must write the active card's note again before any file is attached. Checks that this window makes on entered text must keep working.

Two places in this window call activeView.CommitChanges(). One runs only when activeView is not null and ribbonPanelAccounts is hidden. The other is OnNotesSaveClick, which then calls AttachFileToCard(). The view probably exposes its note saving as SaveNote now, so both calls should use that. Any other CommitChanges callers in the project still need a look. The guard and the order matter: the note has to be saved before the attachment, and nothing should be saved while the accounts panel is showing.

The helper code now sits in NAIboCWO2UxrObq9ugb.Utilities. Other files reach it through aliases such as DpiHelper, PInvoke and StringUtilities. This file probably refers to its text checks as TextValidation, so I'll add that alias to Utilities instead of renaming every use. A test should click Notes Save and confirm the note is saved and then the file is attached. It should also confirm that the other path saves only when a view exists and the accounts panel is hidden.